The admin configuration page for the PostFinance Checkout payment plugin is out of step with the rest of its settings controller. Its action reaches services and helpers under names the other parts of the controller no longer use, so the controller is not consistent and the page cannot be relied on to build or load. The per-language fields on the page also stay empty, because nothing fills them. The configuration page should load again for every store scope, show each language's localized values, and report missing credentials, webhook problems and invalid keys as it did before.

Right now the Configure action sits in a partial class declared with a primary constructor. It uses parameters such as settingService, storeContext, localizationService, postFinanceCheckoutService and postFinanceCheckoutPluginManager. It also calls helpers named GetStoreIdAsync, NotifyError, NotifyWarning, AddLocalesAsync, SetWebHookListenerAsync, InitializeWebhooksAsync, IsWebhookUrlCorrect and GetViewPath. The other parts of PostFinanceCheckoutSettingsController follow a different convention. They declare the class plainly on BaseAdminController and work through underscore fields: _settingService, _storeContext, _localizationService and _paymentManager. They use ErrorNotification, GetActiveStoreScopeConfigurationAsync for the store id, and a member called zendatraLogger for logging. This file is the odd one out, so I need to bring it in line and not keep a second set of names.

The simplest fix is to drop the primary constructor and point every call at the members the rest of the class already uses. I could add wrapper methods under the old names, but that would leave two vocabularies inside one controller, and the next edit would drift again. So settings and scope come from _storeContext and _settingService. The store id comes from GetActiveStoreScopeConfigurationAsync. HasCredentials and GetWebhookUrlAsync go through _paymentManager. The license status, store URL, trial end and error list come from the member named demo. That name is unclear, but it is the one the class exposes. Notifications become ErrorNotification and WarningNotification. The warning calls lose the logException argument, because that overload is not part of the naming I am moving to. I also rename the action from ConfigureAsync to Configure, as the other actions expect a plain Configure target. The view is resolved through ResolveViewPathHelper.GetViewPathAsync instead of GetViewPath.

There is a real behaviour bug under the renaming. AddLocalesAsync was given an empty lambda, so model.Locales gets no localized values. I will replace it with an explicit loop over _languageService.GetAllLanguagesAsync(showHidden: true). For each language it builds a ConfigurationLocalizedModel with the LanguageId, calls PrepareLocalesAsync to load the values, and adds it to the model. Including hidden languages matters, because an admin still needs to edit text for a language that is not shown in the storefront yet.

SetWebHookListenerAsync and InitializeWebhooksAsync go away. Their place is taken by PrepareMethodConfigurationsAsync(model, settings), which fills the payment-method data the page needs. Webhook registration itself probably stays with the separate webhook action, which already calls _paymentManager.RegisterWebhookAsync. The public-URL check becomes IsPubliclyReachableApplicationUrl. I need to confirm that it behaves like the old check, so that localhost or private addresses still raise the WebhookUrl warning.

There are several edge cases. At store scope 0 the override flags must stay unset, and the guard on activeStoreScopeConfiguration > 0 keeps that. When credentials are missing, the credentials warning must show. The webhook warning should only be chosen when credentials exist and WebhookListenerTransactionId is 0 or less. The JWT warning should fire only for a non-blank key that fails PostFinanceJwtHelper.IsValidAuthenticationKey. The WebhookStatus text still formats WebhookUrlId and both listener ids into the Created resource. Other partial files must keep declaring every member I now use, including _languageService, PrepareLocalesAsync, PrepareMethodConfigurationsAsync and the notification helpers. That still needs a look across the rest of the controller.

Tests should pin down a few things. Configure should return the Configure view with one locale entry per language, hidden ones included, and each entry should carry the matching LanguageId. Without credentials, HasCredentials should be false and the credentials warning should be issued. With credentials but no transaction listener, a webhook warning should appear. A non-public webhook URL should set WebhookUrlWarning. Under a specific store scope, the override flags should reflect the settings that exist for that store.